The tag model code carries some small readability problems that make it harder to review than it should be. Several temporary variables are assigned once and used right away. The ID3v2.4 branch compares against a bare number instead of the project's ID3 version value. In the save path, a variable is named as if the tag were always empty, even though it may be a tag the file already has. I want these tidied so that behaviour stays the same: parsing, duration, placeholder writing, release dates and saving at the chosen ID3 version.

This is cleanup with no change in behaviour, so my main job is to make sure each edit is a true equivalent. In the date normaliser, a local `styles` holds `DateTimeStyles.None` and is passed to both `TryParseExact` calls, for the day patterns and the month patterns. Passing `DateTimeStyles.None` directly at both sites is the same thing with less indirection. The duration getter and the load path both read `Properties?.Duration.TotalSeconds` into a nullable double and then call `GetValueOrDefault(0)`. Writing `?? 0` on the same expression gives the same result when `_tagFile` or `Properties` is null, so I can drop the intermediate variables. The `d > 0` and `dur > 0` checks after them stay as they are.

In the MP4 stripping code, `newSize` is a `uint` set to 16 and passed once to `Mp4Boxes.WriteUInt32`. I can pass the literal 16 directly, but I need to confirm that overload resolution still picks the uint writer, or that the only overload takes uint, where an int constant converts implicitly. If `Mp4Boxes` has an int overload, the bytes might differ, so I'll check its signatures. The comment about total size 16 still describes the write: size, type, and 8 zero bytes.

The release-date writer tests `version >= 4`, a magic number. The project already has an ID3 version value that other code uses, so `Id3Version.V24` says what is meant. `version` is an `int`, so this only compiles cleanly if `V24` is an integral constant, not an enum member. I'll check how it is declared and make sure its value is 4, so v2.3 tags still take the TYER branch and v2.4 tags take TDRL. I'm keeping the comparison as `>=` rather than switching to equality, so any later version keeps behaving as before.

In the save method, the pattern variable `emptyId3v2` is misleading, because `GetTag(TagTypes.Id3v2, create: true)` returns the existing tag when one is there and creates a tag only when none exists. Calling it `id3v2` matches the release-date code. C# rejects a local that clashes with another local or parameter in an enclosing scope, so I need to check the rest of that method for an existing `id3v2` before I rename. The version assignment to `(byte)effectiveVersion` stays the same.

I don't expect new tests, since nothing should change. The existing ones should still cover these points. Partial dates such as "2020/3" should normalise to "2020-03", and full dates should be zero-padded. Duration should fall back to the stored seconds when TagLib reports zero. A stripped MP4's placeholder mdat atom should be exactly 16 bytes with a zero payload. A v2.4 save should write TDRL and a v2.3 save should not. A file with no ID3v2 tag should get one at the requested version. If any of these are missing, the v2.3/v2.4 boundary and the 16-byte mdat are the two I'd add.